When the app window loses focus or goes to the background, the unit view stays open and keeps holding the connection. When the unit drops off, the view does not clearly end either. The view should close when the window leaves, so a fresh open works on return. A lost unit should show the busy state.

There is a library-level test, LostUnitEndsTheConnection, that checks the port goes Disconnected and GetVersion fails after unit.Stop(). But nothing checks what the app session shows. I want the view to end in two cases. First, when the window leaves: "pause" should return without "<<< busy >>>" and the "Calibrate" page should be gone from app.View. Second, when the unit is lost while the view is open: the app should fall back to "<<< busy >>>". I'll move the coverage into an app-level test in JobTests and drop the library one, since the app behaviour includes the disconnect.

The edge cases are reopening after "resume" and the gap while a file dialog is open. AppX has a flag for that dialog case, and leaving the window must not drop the unit then, so the pause handling has to respect it. I also need to check where pause and resume are wired. AppX.Page and Window get null! initialisers to silence nullable warnings.